The category-to-template lookup repeats its own copy of the exact-title matching and ranking rules. If those rules change in one place and not the other, different parts of the app could pick different templates for the same category. The exact-match behaviour should be defined only once.

The lookup first searches _writingTemplates for a template whose Title equals the category, ignoring case. It ranks matches with Step kinds first, then by lowest Num, and takes the first. Only if nothing matches does it fall back to a substring search in either direction. The exact-match half probably repeats what GetHomeWritingTemplate already does for a single category. I want this method to call that lookup and keep the ?? fallback chain, so the exact-match rule lives in one place. This is the same clean-up as making GetEditorRichText delegate to SaveRange.

I still need to check that GetHomeWritingTemplate uses the same ordinal, case-insensitive comparison, the same Step-then-Num ordering, and returns null when nothing matches. If it filters or orders differently, or never returns null, the fallback would behave differently. A test should pin down two cases. An exact title still beats a substring match. A category like "改写" still falls through to "公文改写".